The date popup does not lay itself out. Nothing works out where the month and year header goes, with its left and right arrows, or where the week-day initials, the six weeks of day cells and the Today and Clear buttons go. Nothing sizes the popup to hold them either. As a result the calendar cannot be drawn or hit-tested reliably, and it does not adapt to the editor's font. When a value is set, the popup should also open on that value's month with its day selected. Browsing to other months must keep working after the popup is laid out again.

The popup already keeps a `dateRects` object with slots for the header, the month and year titles and their arrows, the day grid, and the today and clear rectangles. It also has `todayButton` and `clearButton`, the `leftArrow`/`rightArrow` images, and `firstVisibleDate` and `currentDay` for navigation. What it lacks is the step that fills all of these in. I want one virtual `InternalLayoutChanged` that derives every rectangle from measured text sizes, rather than scattering fixed pixel positions around. That way a larger font or a longer month name grows the calendar instead of clipping it.

Everything depends on text metrics. If `dateRects.textSizes.textHeight` is still zero, I measure it with a temporary `Graphics` from `CreateGraphics` and dispose of it afterwards. The row height is the larger of the measured height and the style font's height, so a failed measurement never collapses the rows. The day cell is the measured day width plus 8, but never narrower than 22. The header is sized from `monthTitleWidth` and `yearTitleWidth`, plus four 12-pixel arrows and some spacing. The overall width is the largest of three things: the seven-column grid, that header, and two default-sized buttons side by side. The height stacks the header, the initials row, six week rows with `daysIndent` around them, and a button row only when `ShowToday` or `ShowClear` is on. I then set `ClientSize` to this size plus the border on both sides. I only assign it when it differs, because resizing will probably bring the layout back here and I don't want a loop or extra repaints.

The header pieces are laid left to right and centred in the client area. Both the grid and the buttons are centred too. With only one button shown, it is centred on its own. With neither shown, no rectangle is assigned, and the count of zero only feeds an unused x position, so nothing breaks. The buttons' `Visible` and `Bounds` follow the flags and rectangles. I call `dateRects.Clear()` first, so a button that has just been switched off doesn't keep a stale rectangle.

I draw the arrows once per layout into small bitmaps rather than on every paint. `CreateArrow` returns a triangle drawn one pixel inside a bitmap that is one pixel larger than the arrow rectangle on every side. The triangle's depth is a third of the height, clamped between 1 and 4, and the bitmap is never smaller than 1×1. That keeps degenerate sizes from throwing.

Navigation is the subtle part. The obvious approach is to reset `firstVisibleDate` from `dateValue` on every layout, but that would throw the user back to the selected month whenever the popup relaid itself, for example after a font or flag change. So I remember the value that was last laid out in `laidOutValue`. I recompute the first visible date, via `CalcFirstVisibleDate` on the first of the month, and `currentDay`, via `GetDaysInterval`, only when the value actually changes. `laidOutValue` starts at `DateTime.MinValue`, so the first layout positions the grid unless the value is `DateTime.MinValue` itself. The method returns early while `dateRects` or `editor` is null, because it can probably be reached during construction.

Callers on font, style and flag changes still need a look to make sure they invoke this. Tests should pin down several things. The popup's client size should match the computed need for a given font. Hiding Today or Clear should hide the matching button and shrink the height when both are off. Setting a new value should show its month and select its day. Relaying out with the same value after browsing should leave `firstVisibleDate` where the user left it.